In a new game the raft and the spear don't work as a player expects. The paddle can't be found and taken from its hook on the raft. The raft can't be grabbed, shoved off the beach or boarded. The raft's storage has no place of its own to aim at. The spear can only be jabbed, never thrown. A thrown projectile striking the boar also does nothing to it. A player should be able to take the paddle, shove the raft into the sea, get on and row out. They should also be able to take the spear from the storage, throw it at the boar, kill it and see their hunting skill rise.

Today the liferaft is built as a single body. Its collider, rigidbody, buoyancy, entity and Interactive_RAFT_STORAGE all sit on the root. Aiming at the raft therefore can't tell the storage apart from the raft. The starting items are handed to the storage with a plain GetComponent on the root. The paddle hook keeps whatever local position it gets by default. Nothing switches on dragging or interaction on the raft itself. The spear has its primary use and damage of 40, enough that three blows kill a boar, and it carries a ProjectileMovement. But no secondary use is enabled and the projectile has no collision settings. The boar gets a bare Shootable that nothing is wired to.

For the storage, I'll give it its own child object named "Storage". It gets a box collider on the interactive-objects layer, a display name, and a place at the stern: 1.6 by 0.3 by 0.6 at (0, 0.35, -1.1). That makes it a separate target from the deck. The raft needs a reference to it, so I set `_raftStorage`. I'd rather not keep the storage on the root and work out from the hit point which part was meant. The game's aiming works by collider, so a separate collider is the natural fit. Because the storage moves off the root, the starting-prefab wiring has to use GetComponentInChildren. The raft's AllColliders is gathered after the child is created, so the storage collider is probably included in it. I should check that this doesn't disturb buoyancy or dragging.

The paddle hook goes to (0.7, 0.3, 0), on the deck's side, where a player looking right and down can see it and take the paddle with E. `_canDrag` and `_canInteract` on the raft allow it to be grabbed with the secondary button, shoved with the primary, and boarded with the paddle in hand. The vehicles test's description of the raft changes to match: it now lies on the beach instead of floating off.

For throwing, the spear gets `_canUseSecondary`, an aim animation of type SPEAR_SECONDARY and `_spearSpeed` 40. The player setup elsewhere supplies a clip for that animation type so the charge can finish. On the ProjectileMovement I set four things. First, a RaycastProjectileCollisionDetection instance, with a projectile head of 1, so it lands head first. Second, a collision mask of interactive objects plus terrain, so it sticks in an animal or the ground. Third, a projectile damage of 100, which equals the boar's health points. Fourth, auto-aim limited to interactive objects within a 1 m radius, so a throw that passes close to the boar still hits it. The mask has to be cast to LayerMask, because Set takes the value as typed.

The boar's Shootable needs a `_shot` event that actually calls `boar.Damage`. I build a DamageUnityEvent and fill its serialized target and method-name lists directly, because there is no inspector here to wire it. Without that, the spear would hit the boar and nothing would happen. The skills setup elsewhere makes a small kill worth 100 experience, so killing the boar gives a hunting level.

Two end-to-end tests should pin this down. The first starts a new game, takes the paddle, grabs and shoves the raft while following it, and gets on. It asserts the player is the raft's operator and the raft floats. After W is held, the raft should have moved more than 2 m forward with the player within 1 m of it. The second takes the spear from the storage into the hands and walks toward the boar. It holds the secondary button, then presses the primary. It expects no Boar left, a ragdoll holding the spear, and the hunting-skill notification on screen. Both tests depend on the key command accepting keys joined with a plus sign.